Deleting the selected drug lines from a sales bill in the records grid does not work reliably: removing a line throws or stops partway through, so rows stay on the bill. Every selected line should be removed, and each removal should still be logged to user tracking.

Right now the loop walks dgvRecords.Items directly and calls dgvRecords.Items.Remove(item) inside that same loop. The grid is probably bound through ItemsSource to a DataView over dtSales, as the sibling screens now assume. In that case WPF refuses direct edits to Items, and even without that, changing the collection while enumerating it breaks the foreach. I will take a snapshot of the items with Cast<object>().ToList() and enumerate that. For each row, I remove the underlying DataRow (((DataRowView)item).Row) from dtSales, so the view updates itself. The other grid screens are getting the same fix.

Order matters. The UserTrack insert reads DrugID from dr.Cells, and the row container may be torn down once its row leaves the table. So the insert has to run before the removal. A test should select several lines and delete them. It should then check that dtSales loses exactly those rows and that one UserTrack action '47' is written per line with the correct DrugID.